Deleting a call-history record, or clearing all of them, can leave the command stuck in its executing state. It may also fire the delete again whenever the active profile stream emits. Each invocation should act exactly once on the profile active at that moment and then complete.

Both Delete and DeleteAll in CallHistoryPageVm build their observable from profileRegistry.GetActiveProfileStreamGuid(). That is probably a long-lived stream of the current profile guid, not a one-shot value. SwitchMap forwards each guid to callHistoryService.Delete or DeleteAll, or to Observable.Return(Unit.Default) when the guid is empty. If the source never completes, the command's observable never completes either, so the ReactiveCommand stays busy and CanExecute likely stays false. A later profile switch or re-emission would then also re-run the delete against whatever profile became active.

The fix is to take only the first guid, via Take(1) right after the stream, in both commands. I prefer this to exposing a separate "current guid" accessor because it keeps the existing flow intact. I should still check whether that stream replays its latest value; if it doesn't, Take(1) would wait for the next emission. A test should pin down that each command completes after one emission and that a later guid emission does not trigger another delete.